The cluster-mapping code that handles a file running past the end of the cluster area is cluttered with explicit UInt64 casts that the types already imply. Similar casts appear elsewhere in the FAT code. The arithmetic should read cleanly while producing exactly the same mappings as it does today.

When `firstCluster + totalClusters` exceeds `space.ClusterCount`, the code works out how many clusters spill over into `overlap`. It then shrinks `totalClusters` to what fits and adds two mappings: the real clusters, then the overflow mapped at 0xFFFFFFFFFFFFFFFE. Both calculations wrap `firstCluster` and `space.ClusterCount` in `(UInt64)` casts, even though the `if` test just above compares them without any. That suggests the operands already widen to UInt64 implicitly, probably because they are unsigned. I will confirm their declared types before dropping the casts, because a signed operand mixed with UInt64 would no longer compile. The boot-sector code has the same kind of redundant cast on `sectors_per_fat`, so I am tidying that too.

Order matters here. `overlap` has to be computed from the original `totalClusters` before it is reassigned, and that order stays as it is. Both subtractions are unsigned. The branch condition keeps the `overlap` subtraction positive, and the truncation still relies on `firstCluster` not exceeding `ClusterCount`. A test should map a file that crosses the end of the cluster area and check both extent lengths and the second mapping's starting VCN, which come straight from these two values.